When a script runs a job and waits for it to finish, the main window freezes until the solver exits. The analysis monitor shows no progress or solver output meanwhile. A waited-for run should keep the window and monitor live, as a non-waiting run already does.

Today a synchronous run calls job.Run(timeoutMilliseconds), which blocks the calling thread. When that caller is the window's own thread, as with a script started from the editor, nothing is pumped. The monitor that ShowAnalysisMonitor has just opened never redraws and never gets the output. The fix is to give the form a way to run the job itself. It submits the job and loops while JobStatus is Running, calling Application.DoEvents and sleeping 100 ms. Then it calls WaitForExit. The method returns false when the form is not Visible or when InvokeRequired, so the controller falls back to job.Run and callers on other threads still simply block.

Under Mono, DoEvents on an idle queue does not fire the monitor's timer. So the loop has to call UpdateProgress directly on each FrmAnalysisMonitor among OwnedForms. The controller needs a guard for a null _form. The existing test currently runs with wait=False and should switch to a plain run(). It should check that the monitor got the solver output before it closed, hooking the monitor as it appears, because the script only returns after the job has ended.